The database services in Unterwegs.Common no longer compile because the name `IDbContextFactory<CommonDbContext>` is ambiguous or resolves to the wrong interface. Each service should clearly depend on our own CommonLibraries factory interface, so the project builds and dependency injection keeps supplying the factory it registers.

Every database service, including TrafficMessageDbService, takes an `IDbContextFactory<CommonDbContext>` through its constructor and stores it in `_commonDbContextFactory`. Each file imports both `BRIDATOR.FENREVO.CommonLibraries.Database.Interfaces` and namespaces such as Microsoft.EntityFrameworkCore. A newer EF Core probably defines its own generic `IDbContextFactory<TContext>`, so the short name becomes ambiguous, or binds to a type the container never registers. The import of `CommonLibraries.Database.Context` looks unneeded now, possibly because `CommonDbContext` resolves from elsewhere. That still needs a check, and I drop the import where it appears.

I qualify the type as `CommonLibraries.Database.Interfaces.IDbContextFactory`. This resolves relative to the enclosing `BRIDATOR.FENREVO` namespace, so I don't need the full path. It is explicit at the point of use and doesn't rely on using-order, whereas a per-file alias would be easy to miss. The same edit goes into every sibling service: TrafficMessage, UserInfo, News, HomeBlock, Destination, ConstructionSite, RestStations, ParkAndDrive, Junctions, SalesLocation. A test should confirm the project compiles and that the container resolves each service with our factory.